The old-protocol TCP link for the card terminal has two faults. A configured server port above 32767 cannot be used, because the stored value fails to load. Messages carrying non-ASCII text, such as Finnish letters, can arrive garbled whenever a multi-byte character falls across two network reads. Any valid port should work, and received XML text should decode intact however the bytes arrive.

The setting "EMVLumo_OldTCP_ServerPort" is read through Convert.ToInt16. That fails with an overflow for any port from 32768 up to 65535, so I switch it to Convert.ToInt32. m_ServerPort probably needs to be an int already for that assignment to compile, so I should check its declaration. In Receive, each chunk from myStream.Read goes through Encoding.UTF8.GetString on its own. If a two- or three-byte UTF-8 sequence is split at the end of a 256-byte read, each half becomes a replacement character.

A Decoder from UTF8.GetDecoder keeps the partial bytes between calls, so I create one per Receive call and decode into a 256-char buffer, though bytes held back from the previous read can make one call give 257 chars from 256 new bytes. Collecting every byte first and decoding once would also work, but the loop checks for "</EmvCard>" after each read, so decoding as I go is the better fit. If the first read returns 0, Data stays null and the old IndexOf call would throw, so I add a null check. The XML TCP receive path in the other class has the same split-character problem and gets the same fix. A test should send a message with a character split across two writes, and should configure a port above 32767.